When feedback is submitted from this control, the values sent to ChurnZeroClient.PostEvent sit in variables named metadata1 through metadata6. They are passed in the order 1, 2, 4, 3, 5, 6, so the call looks like a swap bug even if it is intended. A reader cannot tell which value goes where without counting positions. The code should say what each value is, so the call can be checked against PostEvent's parameters at a glance. What is sent must stay the same.

The feedback handler builds its event data into locals: product holds a prefix, and metadata1 through metadata6 hold, in turn, the Positive/Negative label, the command name, the subgroup, the product name, the model name and the model year. The command name, subgroup, model name and model year each fall back from commandToSend to CommandStack.LastCommand to a default. The call then passes metadata4 before metadata3, so the product name goes ahead of the subgroup. With numbered names that order looks accidental, and someone "fixing" it would change what gets reported. I don't want to change the order without checking PostEvent's parameter list, which still needs a look. The order is probably intentional.

So I am renaming and not reordering. product becomes productPrefix, because it holds ProductPrefix and the product name now lives in its own variable. The metadata locals become feedbackResult, commandName, subgroup, productName, modelName and modelYear. The call keeps the same positions: feedbackResult, commandName, productName, subgroup, modelName, modelYear. The fallback expressions, the comment about model year falling back to Log.ApplicationYear, and the surrounding try/catch stay as they are. No other file needs to change, since these are locals.

A test, if this path is covered, should confirm that PostEvent still gets the same eleven values in the same positions for a positive and a negative submission. It should also cover the case with no command on the stack, where the application product prefix, the application product name, empty strings and the application year are used.